In the scan results dialog, a second click on Next while the next page of internet results is still loading is not ignored. With enough results to fill several pages, two quick clicks can move past the page the user asked for, or load it twice. Either way the user does not get the page that follows the one they were on. A second click during a load should do nothing, so the page right after the current one appears once and no page is skipped. I also want a test that holds this in place.

The Next handler in dlgScanResults advances mStartingGridRow by MAX_ROWS_TO_SHOW. It then sets btnNext and btnPrev early, based on whether mActualTotalItems goes beyond the next page, and starts the load. The load's queued update sets the buttons again once its rows are in. While the load runs, toggleControls(false) shows the marquee and disables btnClose and imageClose, but it leaves the paging buttons alone. So Next stays clickable during the load, and a second click advances mStartingGridRow again before the first page has appeared.

I could add a "loading" guard in the click handler. But toggleControls already defines what is off during a load, so the paging buttons belong there. On false I turn both off. On true I must not simply switch them back on, because that would enable Next on the last page or Prev on the first. I AND their current state with the flag: it clears them when the flag is false and keeps them as they are when it is true. The queued update stays in charge of their final state. The doc comment on toggleControls and the comment about the early button states both need to say this. The early assignment in the handler probably runs before the load disables the buttons, so the order still needs checking.

The test seeds mFFCache with 1600 entries and sets the private mDisplayInternetErrorCount through reflection. It then opens the dialog through lnkInternetResults_LinkClicked. A timer waits until mLoaded is set and btnClose is enabled, then calls PerformClick on btnNext twice in a row. After about a second it reads the internetpath column and closes the dialog. It asserts that the grid holds exactly entries 500 through 499+500, which is the page right after the first. This only holds if PerformClick on a disabled button does nothing, which I expect but should confirm.